The editor cannot run ICE validation on a package today, so authors have to leave it and use a separate tool to see which internal consistency evaluators fail and on which tables, rows and cells. We want to validate the open package against a chosen validation module (.cub) from inside the editor, in the background. The ICE errors, warnings and info messages should appear as results and as marks on the tables, rows and cells they name.

The P/Invoke class already wraps the database, view, record and transform calls of msi.dll. But it has nothing to merge one database into another, open a database as an installer package, run an action, or receive the messages the installer sends while it runs. ICE validation works like this. The .cub is merged into a copy of the package, the result is opened as a package, and the _ICESequence actions run. Each ICE reports through the external UI handler, not through a table I could query. So I need MsiDatabaseMergeW, MsiOpenPackageW, MsiDoActionW and MsiSetExternalUIW, plus a delegate type for the handler. It is stdcall, Unicode, and takes a context pointer, a message type and the message string.

A merge that hits conflicting rows probably answers 1627, function failed. I am adding a constant for it so the caller can probably tell that case apart from a real error, though that handling still needs checking. MsiSetExternalUIW returns the previous handler, and the caller should put that back when it finishes. The caller also has to keep the delegate alive for the whole run, because otherwise the GC may collect it while native code still calls it. The new partial Msi class filters on error, warning, user and info messages and parses the tab-separated ICE lines. A test should feed OnIceMessage sample lines, including ones that are not ICE messages, and check the results and cell marks it produces.